For concrete materials, the value derived from `Resistance` is wrong in most bands. It should be the band's upper limit plus 8e6, so 20e6 gives 28e6 and 30e6 gives 38e6, but most bands currently return a smaller number. At 20e6 it is 24e6, at 30e6 it is 33e6, and at 70e6 it is 68e6. Values above 90e6 should give 98e6. The fix matters because anything built on this value is currently understated.

In the concrete branch, the ladder's return values are one row out of step with the thresholds. Resistance up to 15e6 correctly gives 23e6, but up to 20e6 gives 24e6. Up to 25e6 gives 28e6, which belongs to the 20e6 band, and every later band inherits its predecessor's value. That ends with 70e6 giving 68e6 and 90e6 giving 88e6. The comment is inconsistent as well. It says "plus 8e6 above 20e6" but its own example maps 30e6 to 33e6. The fix shifts each return value down one slot so that every threshold returns its own limit plus 8e6. The 90e6 band returns 98e6, and the fallthrough stays at 98e6. I also need to correct the comment so it states the rule plainly and mentions the cap.

I am keeping the explicit ladder rather than replacing it with arithmetic. The band width changes from 5e6 to 10e6 above 60e6, so a formula would still need the breakpoints and would be harder to check against the intended table. The non-concrete branch needs a look to see whether it has the same shift. Callers or stored results that depend on the old lower numbers probably need checking too.

A test should pin the edges exactly. It should check that 15e6 gives 23e6, 20e6 gives 28e6, 30e6 gives 38e6, 60e6 gives 68e6, 70e6 gives 78e6 and 90e6 gives 98e6. It should also check that a value just above 90e6 and a very large value both give 98e6.